When the app sends a payment (addFinanceiro) in a payment form that has no instalments, such as cash, the chosen option has to be a single payment rather than no payment at all. This case needs a test so that it does not regress.

MovimentoBLL.getParceladaSelecionada takes the app's RecebimentoDroidInputModel, the Movimento, the payment form, a second FormaPagamento and a Guid. From these it works out which instalment option is being paid. A cash form such as DINHEIRO carries no instalment configuration. The risk is that the selection comes back empty, with a zero instalment count, when it should mean one payment. I'm adding a test against this one method rather than driving the whole addFinanceiro flow. The rule lives in the selection, so a unit test stays small. It passes a bare Movimento, an empty second FormaPagamento and Guid.Empty, so the test covers only the case where nothing points at any instalment plan.

The test should check that getParcelaNotZero is 1 for a DINHEIRO form with ValorRecebimento 40.00. I still need to check whether the method already behaves this way. If it doesn't, it has to change so that an absent or zero instalment count defaults to one.